Turning the cloud server setting off in the configurator crashes with a null reference when the device has no cloud server entry in its cached AGV3 extended info. Switching it off should always work, leaving the cache with a cleared cloud server entry instead of failing.

In the else branch, the code writes ServerType = 0, ServerIP = "0.0.0.0" and ServerPort = 0 straight onto gateway.Cache.DeviceInformation.AGV3Extend.AGCloudServer. That property can probably be null when the device never reported a cloud server, for example on a fresh cache. In that case the first assignment throws. The fix I'm going with is to create a new AGV3RemoteServerInfo when AGCloudServer is null, right before the reset writes. I prefer that to skipping the branch. Skipping would leave no entry at all, and whatever serializes the cache later might expect an object. A new instance holding the explicit "off" values keeps the state consistent.

The branch above, which sets ServerType = 1, dereferences the same property. That path still needs a look to see whether it needs the same guard. A test should run the disable path with AGCloudServer set to null. It should then check that no exception is thrown and that the entry exists with type 0, IP "0.0.0.0" and port 0.